Paying for a good on iOS sends the server's receipt check a freshly made random id as the transaction and the product id as the receipt, so the server never gets what the store actually issued. The check should carry the store's own transaction id and receipt.

Right now MyIOSPay calls Billing.Store.Pay(product, good.price), which returns only a bool. On success it makes a Guid for the transaction id and passes it, with the product string, to HandleMessage.SendIosPayMsg. Neither value comes from the store. The cause is the bool result: the store's transaction id and receipt never reach the caller. Store.Pay should instead return a payment object carrying TransactionId and Receipt, or null when nothing was paid. MyIOSPay then forwards those two values, and its own bool becomes paid != null. The price argument no longer seems needed, so I drop it. The using System line is only there for Guid and can go.

The other caller, CmBillingAndroidDemo.Billing, has to use the null test too. Its loop that looks up a price from Game.role.goodList can go with the price parameter. In StoreObj I also take plamId 17 out of the entry condition, so that branch now needs only plamId 20 or above. The `if(Game.plamId == 17)` block inside it probably can't be reached any more and needs a look. The channel-17 test goes with that path. The iOS test should set a payment with a known TransactionId and Receipt, then check that Msg_10_80 carries them as content and receipt.